Nothing in the test suite checks that a record type such as EffectRecType can fill itself in from an XML element through its IXmlImport implementation. We need a test showing an effect read from XML comes back with the right number, duration, special value and flags, so import regressions get caught.

The tests exercise XReader and the writing side, for example how flush points decide which empty elements get written. The reading path for a whole record is not checked end to end. Here a record casts itself to IXmlImport and calls FromXml on a node that comes from rd.SelectNode. I want one small case that goes through OpenXml, SelectNode and FromXml on EffectRecType. The alternative is testing the individual attribute readers, but that would not catch a record mapping an attribute to the wrong field.

The sample element should cover the awkward cases. EffectNum="3" should read as EffectId 3. Duration="1d1+9" is dice notation; one d1 roll plus 9 gives 10, so Duration should cast to 10. Special is not present, so I expect it to land on 255, which is probably its unset value; that is worth confirming against the field's initializer. SpecialOff="1" should turn into true. No production code changes are needed, only this test.